The membership-modification test covers adding an activity through the activity popup, but nothing checks what happens when a user removes a membership's validity limit while editing it. If turning the limit off is not saved online, the membership keeps an end date the user meant to clear. That path needs test coverage alongside the activity change.

The existing test, ModifyMembership_AddsAnActivity_AndTheHistoryListsTheModification, opens the edit page and adds an activity through the popup, giving it 4 limited units. It sets a message, saves, and then checks the detail's activity list and the history. It never touches the end date. I want the same save to also turn HasValidityLimit off on EditMembershipViewModel, so one modification covers both features (F2, F3). The comment has to say this too.

Before switching the limit off, I assert that EndDate.Value is not null. Otherwise the test could pass trivially on a membership that never had an end date. After saving, I check the stored MembershipDto through session.Store.Find using the organisation and detail.MembershipId, and expect a null EndDate. Checking the store rather than the view model is what proves the cleared limit was actually persisted. The existing assertions on the activity count and the added activity's remaining units stay as they are, so the activity change is still verified in the same run.